The repository code around STIN validation and the high-networth payer lookup carries leftover clutter. Query results are copied into throwaway variables that are used once, and a settings value is wrapped in a pointless string interpolation. This makes the methods harder to read and review. The goal is a tidier version that behaves exactly as it does today, with no change to results or messages.

In ValidateSTINAsync, the method awaits FirstOrDefaultAsync on Taxpayers into taxPayresult and then copies it straight into taxpayer. It does the same with TaxAgents via taxAgentresult and taxAgent. The intermediate names add nothing, and their odd spelling makes the code look like it does more than it does. In the high-networth payers method, baseUrl is built as an interpolated string holding only _appSettings.TaxSmartServiceBaseURL.

I'll assign the awaited queries directly to taxpayer and taxAgent. I'll take the base URL from the setting as is. The null checks, the fall-through from taxpayer to tax agent, and the response messages all stay the same. One edge case: if TaxSmartServiceBaseURL is null, interpolation gives an empty string while direct assignment keeps null. Whether that matters depends on how baseUrl is combined with the endpoint further down, which I still need to check. With a configured URL the result is identical. The same cleanup style is going through the neighbouring repositories (param renames, recordss, taxPayers), so this stays consistent with them. Tests should confirm STIN lookup still returns the same DTO and message for taxpayer, agent and unknown inputs.